Sweep measurements through the Core Audio player do not come out right. Its software volume is read and written as a raw linear factor, while the ASIO player, and so its callers, work in dB. A capture set up without a trigger level also runs differently from one with a trigger. A sweep over the Core Audio loopback should give an impulse response with a single peak at the loopback's delay.

Today CorePlayer_SoftwareVolume_get and _set copy the float at offset 80 of the CoreRender straight through. That float is a linear gain. Callers that treat software volume as dB, the way AsioPlayer does, hand over something like 0 and get silence or a wrong level. The field itself should stay a linear gain so the render path keeps multiplying by it. I only convert at the boundary: the setter stores 10^(dB/20) and the getter returns 20·log10(gain). A stored gain of 0 reads back as negative infinity, so I still need to check how offset 80 is first set. A large negative dB value simply gives a gain close to zero.

In the capture setup, the TriggerFilter is built with cee and stored at c+176 only when triggerLevel > 0. Otherwise that slot stays as it was, and the recording path probably expects a filter there, or relies on it for the pre-trigger and period framing. So I build the filter every time and pass the level through, even when it is 0. I still need to check that cee with a zero level lets capture start at once rather than waiting forever. The test drives Measurement.Controller over a Core Audio loopback with DelayFrames at 100, using a mono exponential sweep. It should assert that the loaded impulse response has its largest absolute sample at index 100.